The helper that puts a leading space before a record's extra text is called `at`. That name says nothing about what the helper does, and it reads like a position lookup. Rename it to something descriptive so the record serializers read clearly. Serialized output must not change.

Every record serializer here starts from "SET" and appends the extra text through a helper named `at`. The helper only returns a space followed by the text. In this MOV_LOAD_BRIDGE writer, the helper is called when extraText is non-empty or when IncludeHidden is set. In the IncludeHidden case, a MOV_LOAD_BRIDGE token is first replaced by SET_AT. The comments describe this as "the at() prefix". The short name reads as if it relates to SET_AT or to a position, which it does not.

I'm renaming the helper to `spacePrefixed`, which states what it returns. Its body stays " " + text, so the output is byte-for-byte the same. Every caller has to change with it: the path vehicle, UDL, alignment, grade, material and curve writers, plus this one. The comments that mention at() need updating too. No other `at` should remain anywhere in the project. Existing serialization tests should still pass without edits. A useful check is that IncludeHidden with empty extraText still writes "SET " followed by a tab.